In the drag-begin handler and in HighlightActiveDrops of DragUpdateTool, several local variables have names that hide or misstate what they hold. A boolean that decides whether the drop UI shows a tooltip is called tooltService. The mask-pool count is called diff, though it is a pool size, not a difference. The pooled mask is called go and the drop's transform rt. This makes the pool-growing and hiding logic hard to follow and easy to break. The names should say what each value is, and behaviour must stay exactly the same.

When a drag begins and the handler can start it, the code picks one of two icon prefabs, depending on whether the influencer application is open. It sets a local flag to false in the influencer case and to true otherwise, then passes that flag as the second argument to ShowDropUI. The flag is named tooltService, which reads like a service reference. By its use it is whether to show a tooltip, so I am renaming it showTooltip.

HighlightActiveDrops reads _maskPool.Count into a local named diff. When highlighting, it calls CreateMaskObjects with the active image count minus that value. It then lays one pooled mask over each active drop image: offset by -5 and +5, grown by 20 on each axis, scale copied, Image enabled. When clearing, it loops over all the pool entries it counted and disables their Images. The value is the pool size taken before any growth, so diff is misleading; the actual difference is only computed in the call. I am renaming it poolSize. This matters in the else branch: reading it as "count of masks to hide" shows that every pooled mask is hidden. The RectTransform locals go and rt become mask and dropRect. The name go suggests a GameObject, yet it is a RectTransform, which makes mask.transform.localScale look odd but behave the same.

I am only renaming locals, not reshaping logic. For example, I could read _maskPool.Count directly in the else branch, or move the count into the if branch. That would change when the value is sampled relative to CreateMaskObjects, and I want this to be a pure rename with no behavioural risk. In the highlight path the snapshot is taken before the pool grows, and the subtraction relies on that. So the local stays where it is, under a clearer name. The existing comments already describe the zero-or-negative case and the leftover masks, and they still read correctly with the new names.

Nothing outside these two methods refers to these locals, so no other code needs changes. There is no logic to test beyond what already exists. Any test should confirm unchanged behaviour. Beginning a drag with the influencer open should pass false to ShowDropUI, and true otherwise. Highlighting two drops after an earlier highlight of four should enable two masks, positioned and sized as before. Clearing afterwards should disable all four pooled masks.